Launched weapons have no coverage in the combat test suite. There are no checks that a missile ship's missile follows a moving target, explodes with splash and stun, or ends itself when it hits nothing. Side launchers and torpedoes fired from a launcher part are also untested. The torpedo case may also be broken: a torpedo is meant to keep running straight toward where it was aimed even when it has no target to chase, and it is not clear that it does. I want tests for all of these behaviours, with a torpedo that keeps a straight run.

The combat tests cover direct-fire damage and splash against ships, but nothing covers launched vehicles. On the missile side, the missile ship's launcher attack info creates a MissileUnit whose destination points at the target. That missile carries a proximity attack that deals damage, can stun, and splashes onto nearby enemies. On the torpedo side, a LauncherWeapon part spawns a Torpedo. Its ProximityWeapon warhead does the same kind of job. Torpedo.Start waits SelfDestroyTimer and then ends itself, but before that wait it sets nothing on its destination. A torpedo is a straight runner with no seeking target of its own, so its movement probably depends on what the destination does when the target is null. It may stall or turn instead of holding the line it was launched on.

The destination already has a flag for this case, GoStraitIfTagetNull. The smallest fix is for the Torpedo to set that flag to true at the top of Start, before the timer wait. That keeps the behaviour local to torpedoes. I could change the default on the destination or in the launcher code, but that would touch missiles and other units that should keep their current behaviour when they lose a target. I still need to check that setting the flag in Start comes early enough, before the first movement step that reads it.

For missiles, I spawn a missile ship and three enemy raiders: the target, one beside it within splash range, and one farther apart. I set the missile prefab's first proximity entry to a one-second stun. The test then checks several things. The new missile's destination target is the target's transform. One frame later it is aimed along the line to the target. After the target moves up to y=1, the hit lands only once the target is above 0.9, which proves the missile followed it. Target and neighbour both drop to 60 and are stunned for more than 0.9 s, the far raider stays at 80, and the missile is gone a frame later.

For torpedoes, I build a template in the test. The torpedo is a LAUNCHVEHICLE with FowardNonStopMove. Its warhead is a ProximityWeapon with 15 damage, a 1.5 s stun and 1.5 splash range. I add it to a gunship's LauncherWeapon with a short BeforeDelay. The torpedo should start aimed at the target and run until it destroys itself. The target and its neighbour each end at 66 with more than 1.4 s of stun, and the apart raider stays untouched.

There are two more cases. The first is a missile that never hits. I shorten its SelfDestroyTimer to 1. It should be in GameManager.PlayerUnitList while flying and disappear between about 1.45 and 1.6 s, which is the timer plus the row's destroy delay after its death effect. After that it should be out of the list, the target should be unharmed, and the death effect object should exist. The second is a side launcher added to the ship's launcher info at 30 degrees. Its vehicle should appear shortly after the main one, and its heading should be the main heading rotated by -30 degrees about the forward axis.

Edge cases I want these tests to pin down are the splash boundary, with one raider just inside and one clearly outside, and stun duration rather than only whether a stun happened. Timing bounds should be tight enough to catch a missing delay but tolerant of the frame step. A small Aimed helper compares the vehicle's up vector with the direction to the target, so the aim checks read clearly.